The `Menu` test helper takes an optional save-file override that only the German-culture relaunch test uses. This muddles a helper meant to start from a fresh save with completed onboarding. The relaunch test should open the previous run's prefs file directly, keep exercising the same flow, and leave `Menu` with just `prefs` and `remote`.

Right now `Menu` builds a new save from `Game.NewSave` with the onboarding flags plus any extra `prefs`, unless a `save` is passed, in which case it uses that file as is. Either way it then taps `UI_Splash.ProceedToGame`. The only caller that passes `save` is the relaunch test, and it passes nulls for `prefs` and `remote` just to reach the third argument. In that case the helper's whole purpose, building onboarding prefs, is skipped. So the parameter mostly hides what that test does. I'm dropping `save` from `Menu` so it always starts fresh. In the relaunch test I construct `new Game(game.PrefsFile)` directly and run the splash tap and `UI_MainMenu.StartGame` in one `Run` call, which keeps the same sequence as before.

I still need to confirm that the `Game` constructor's remote argument defaults to null, as `Menu` passed it. I also need to check that no other caller passes a third argument to `Menu`. The test itself should keep pinning down that a prefs file written earlier reloads under `de-DE` culture and that a round still reaches `[EOR]` within its polling loop of up to 60 half-second waits.